Several hero skills in battle misbehave. The fifth skill button does not fire the fifth skill. The four elemental spells and "速攻 回防" charge MP that disagrees with the intended costs. Hitting every monster at once wears the damage down cumulatively, so later monsters take far less or nothing. The stun skill never actually costs a monster a turn. The status-cleansing skill wipes the casting hero's row in the monster status table instead of clearing the chosen hero's own ailments. Each skill should do what it claims, so battles stay fair.

Right now `Skill_Button_5` calls `Skill(5)`. The skill slots are probably indexed from 0, with `Skill_Button_Text[button_number]` picking the label, so the fifth button should pass 4. Passing 5 either reads past the five slots or lands on the wrong one. I'll confirm the other four buttons pass their number minus one before settling on 4.

The MP costs are a data fix. 火球, 水爆, 風刃 and 土刺 each subtract 4, and they should subtract 3. "速攻\n回防" subtracts 2, and it should subtract 4. The labels and enable checks in the battle button controller are being brought in line alongside this: 單體恢復 now requires 4 MP, and the 雙重突擊 and 毒匕首 labels swap to 3MP and 2MP. I still need to check that the labels and `>=` checks for the elemental spells and 速攻回防 match the new charges, so a button is never enabled for a cost the hero can't pay.

The area attacks have a real logic bug. In the sweep and in both seven-monster loops, each iteration does `Damage = Damage - Monster_Physical_Defense`. The existing comments say so: monster i takes the roll minus the defense of every earlier monster too. I could keep the roll in a separate local and compute per-monster damage from it. The smaller change that fits the existing shape is to add `Monster_Physical_Defense` back after each monster's hit. In the sweep, the add-back belongs inside the same block that subtracted, after the `MD[i] != 1` handling. In the two seven-monster loops, it goes after the damage/"防禦成功" branch. This only restores the roll if nothing in between scales or overwrites `Damage` in place, such as an element multiplier or a clamp. I need to read those branches to be sure. Otherwise the leftover would leak into the next monster. I also need to check that every iteration that subtracts also reaches the add-back, including for dead or hidden monsters. The comments should describe the new rule: each monster takes the roll less its own defense.

For the stun, the hit adds 1 to `Monster_buff[Attack_monster, 9]`. Statuses probably count down before the stun is checked, so a 1 ticks to 0 first and the monster acts anyway. Adding 2 makes it lose exactly one turn. I'll also note this in the comment. The boss melee path in the other controller now clears `BOSS_Skill_Execute` only on return, which is a separate fix.

The cleanse loop indexes `戰鬥按鈕設置.Monster_buff[Executive, j]` and `Monster_Buff_Image[Executive, j]`. That touches the monster table using the acting hero's index, and it ignores the chosen hero `i`. It should clear `資料存檔.Character_buff[i, j]` for j from 3 to 9. The icon lives in `Character_Buff_Image[i, j - 3]`, the same mapping used when a status runs out. So image slots 0 to 6 cover statuses 3 to 9, and the upper bound of 10 stays exclusive.

The tests should pin down each of these. Pressing the fifth button should cast the fifth skill. Each MP charge should equal the cost on its label. A sweep across monsters with known, differing defenses should give each one the roll less only its own defense. A stunned monster should skip exactly one turn. Cleansing a hero other than the caster should zero that hero's statuses 3 to 9, set those icons transparent, and leave the monster buffs untouched. The new battle test file's helpers for setting monster HP and scripting hero turns should make these straightforward.